The chat page still ignores several things it offers. A video picked through "Photo or video" is handled like a photo, not sent as a video. The attach sheet's "Location" does nothing. Tapping a location message does not open a map. "Save to Downloads" on a downloaded file is ignored. There is no way to record a voice message at all. Please make these work. The picked video should arrive as a video. Location should share the current position and open shared locations. A file should be saved to Downloads with visible progress and a toast saying how it went. Holding the microphone should record a voice message, and releasing it should send that message.

Right now the gallery path in the picked-media handler always computes an md5 and a random id and sends the file as a photo. It never checks what kind of file came back from the picker. The update function's fallthrough branch answers ShowAttachActions, AddMedia and the sticker messages. Everything else is dropped with "Media, stickers, calls, voice and the panels are a later issue." That includes SendLocation, the recording messages and SendVoice. The main switch routes OpenMedia and GoToPeerProfilePage, but not ShowLocation, SaveFileToDownloads or the voice messages. The input panel has no microphone and no recording strip.

For video, I branch on the MIME type of the picked file's extension. When it starts with "video/", I build a video attribute and send the file as a document through the same singleMedia helper and message queue that the Documents path already uses. The queue does the upload. Width and height are left at 0 and the duration is taken from the picker's FileType.Video when it has one. I considered reading those values from the file here, but the row reads them from the file anyway. Reusing the queue is better than writing a second upload path next to the photo code.

Location has two parts. SendLocation hands off to the send-location page's helper for the current chat. ShowLocation pushes the location page with the message's latitude and longitude.

Save-to-downloads only applies when a platform FileSaveToDownloads implementation exists and the message has media. I find the local file through the media hash key in model.media. If there is no local path, or the media isn't a document, I do nothing. The name comes from the document's filename attribute and falls back to the file's own name. I set progressSaveFile to saving and keep the existing progress bar. The progress callback updates that bar on the main thread, and only if the bar ref is live. The result message clears the flag and shows a long toast with either the result's Ok text or its Error text. In both branches I call Bump so the view re-renders.

Voice is the largest part. PrepareRecording asks for the RecordVoice permission and dispatches StartRecording only when the permission is granted. StartRecording runs the recorder. InfiniteRecording is the lock gesture, which resets with haptics. StopVoiceRecording passes its tuple fields on in the order the helper expects. That tuple order (fromBack, navigation, needSendVoice, cancelled) is easy to mix up, so I write a comment next to it. DeleteVoice is a cancelled stop. SendVoice acts only when the recorder's state is Recorded, and it sends that recording. In any other state, a premature SendVoice falls through and does nothing. SetVoiceMessageState goes to its own handler. The input panel gets the recording strip at the top of the bottom area and the microphone after Send.

Tests should check three things. A picked file reaches a second raw client with its name and identical bytes. A picked video arrives with a video attribute. A held-then-released microphone delivers a voice document that has a duration and waveform, and the received voice row plays until the audio panel closes. The remaining fallthrough comment now lists only media, stickers, calls and the panels.